This activity's using directives import several namespaces that nothing in the file uses: PrineVan.Mobile.Core.Api.ActivationCodeLookup, PrineVan.Mobile.Core.Utilities and PrineVan.Mobile.Droid.Helpers. They add noise and a dependency on code the file doesn't touch. The imports should list only what the activity actually needs.

This activity in PrineVan.Mobile.Droid.Activities imports a mix of Android, Core storage and ORM, usage, controls and broadcast-receiver namespaces. As far as I can tell, nothing in the body refers to anything from ActivationCodeLookup, Core.Utilities or Droid.Helpers. They are probably leftovers from earlier code. I'm handling this as part of a wider cleanup of Droid files that also tidies other files' imports, for example moving some to using static forms. For this file, deleting the three unused directives is enough. Rewriting the body or reorganizing the rest of the list isn't needed.

The risk is that one of those namespaces contributes an extension method or a type resolved by simple name. Removing it would then break compilation or bind a name differently. An extension method from Core.Utilities or Droid.Helpers is the case most likely to hide, so I still need to search the file for such calls. The check that matters is a clean build with behaviour unchanged. I don't expect a runtime test to be needed.